The company-task screen loads the day's minigame results, the time the company task was last completed, and the points the company has earned. It builds each request from the base address and team-name members on Gra.abs that other company code no longer reads. Those members are now read in one pair of places, and this screen should use that same pair. Otherwise its queries can go to a different root or carry a stale company name, and the ranking and completion state drift from what other screens save.

Right now PobierzWykonianieDziennegoZadaniaSpolka fires three WWW requests in sequence: PobierzWynikiMinigra.php, PobierzWykonianieZadaniaSpolka.php and PobierzZdobytePunkty.php. Each one is built from Gra.abs.adresNaGITa plus the script name, with a spolka query parameter taken from Gra.abs.nazwaDruzyny, escaped as UTF-8. The related code is moving to a single server root, Gra.abs.BBBAB, and a single company name, Gra.abs.AAB. Minigra already posts its results and completion timestamp that way, OpisSpolki uses the same pair and ListaSpolek the same root, and DolaczenieDoSpolki assigns the joined company to Gra.abs.AAB. This reader still uses the old members, so it can end up querying a different root or a different name from the one the writers use.

The fix is to swap those two members in all three URLs and leave everything else alone: the script names, the UTF-8 escaping, the response parsing, the date conversion through ZamienStringNaDate and the maxZaGotowe8 logic. I could keep the old members in sync alongside the new ones. That would leave two sources of truth, and the others have already dropped theirs. Whether adresNaGITa and nazwaDruzyny still exist on Gra.abs, or are still referenced anywhere else, needs a look once this is done.

On edge cases, an empty Gra.abs.AAB means the player has no company, which is the check DolaczenieDoSpolki makes. It would send an empty spolka parameter, exactly as the old field would have. A test should check that, after joining a company, all three requests from this coroutine carry that company name and the same root that Minigra writes to. It should also check that the ranking rebuilt from PobierzWynikiMinigra includes a result Minigra just saved.